When the Android notification plugin fails to load, calling Init or OnResume on the push helper crashes with a null reference. These calls should instead quietly do nothing when the plugin is unavailable, so the game keeps running on devices or builds without the plugin.

The constructor of NotificationPushHelper already tries to load the plugin into m_ANObj, and the doc comment says Init and OnResume rely on that first attempt. Today both methods call CallStatic on m_ANObj with no check, so if the load failed and m_ANObj is null, Init (after setting APPID and APPKEY) and OnResume throw. Lifecycle callbacks like OnResume run often, so a single failed load keeps producing exceptions.

I'll put a null check on m_ANObj right before each CallStatic rather than retrying the load in these methods. The comment already says they depend on the constructor's attempt, and retrying on every resume would repeat failing work. I'll reword the comment to say they don't retry the load. Init should still assign APPID and APPKEY either way. A test should build the helper with no plugin and confirm Init and OnResume return without throwing.